When a method that returns Task<ResultTuple> throws, the exception-handling aspect swaps in a bare ResultTuple failure instead of a task. Callers awaiting the method therefore get a mismatched return value. The aspect should hand back a task that completes with a failure holding the exception.

In the exception path of ExceptionHandling2, args.ReturnValue is pattern-matched on the current return value. Task<bool> gets Task.FromResult(false), which fits the declared type. Task<ResultTuple>, though, gets ResultTuple.Failure(args.Exception, nameof(ResultTuple)). Going by the name, that is probably a plain failure value and not a task. The method's callers expect a Task<ResultTuple>, so this value probably cannot be cast or awaited as one. The Task<bool> arm already shows the right shape: the replacement must be a task that is already complete.

I'll use ResultTuple.FailureTask with the same arguments, not wrap Failure in Task.FromResult inline. That keeps the arm in line with the type's own helpers. It does mean FailureTask has to exist on ResultTuple and return Task<ResultTuple>, which I still need to check. The comment above the switch should also say a task of a failure is returned. A test should make an aspected Task<ResultTuple> method throw, then await it and assert that the result is a failure carrying the original exception.